The conjoint simulation report drops the None row for a mixed set of metrics (first choice, share of preference, beneficial potential) when only the share metric should omit it. It also hides the netted share blocks under ranked preference. Reports should show None for every non-share metric and include netted shares under ranked preference.

The per-metric table loops over labels with index i, pulling metricResult[i] for each row. It skips the None label with a continue when the objective is FirstChoice, ShareOfPreference or BeneficialPotential. The skip only avoids the write and does not break indexing, so narrowing it to the share objective keeps labels[i] and metricResult[i] aligned, as the existing comment requires. Other report writers are getting the same treatment, with their own mixed lists collapsed to the share objective, so the None handling becomes uniform across reports. I am keeping the continue approach rather than filtering the arrays first, because filtering would risk misaligning results.

For netted shares, the block currently requires the method to be neither ShareOfPreference nor RankedPreference. I am removing only the RankedPreference exclusion and keeping ShareOfPreference. A test should check that a scenario with a None option omits None only for the share metric, and that ranked preference with netted variables writes the netted blocks while share of preference still leaves them out.